Speeding up a craft with favor does not work. A running craft that is not yet sped up, has a fertilize cost and still has time left is refused, while crafts that should be refused are not. A sped-up craft also keeps counting down on the board instead of being ready at once. Harvesting a craft whose product is not an on-board item throws a not-implemented error instead of putting the product into board storage. Collecting an on-board product stores only one item even when the craft makes more. Players should be able to speed up crafts, harvest straight into storage, and receive the full product quantity.

The fertilize check in `CanCellBeFertilized` is inverted. It first checks for a ready cell, a running craft, no pending secondary item and a known craft id. After that it returns false when the cell is not fertilized, the craft has a positive `fertilizeCost` and `CraftTimeRemaining` is above zero. That is exactly the case that should be allowed. Meanwhile an already fertilized craft, a free craft or a finished one passes. The fix is to negate the whole condition: refuse when the cell is fertilized, or `fertilizeCost <= 0`, or `CraftTimeRemaining <= 0`. I'll reword the doc comment to list these three extra requirements.

Even with that fixed, the cell behaviour still reads `CraftTimeRemaining` straight from a fresh `CraftModel`, which only knows the start time and maturity. A sped-up craft would still wait out its timer in the animator. I'll have the behaviour return 0 when the cell's `IsFertilized()` is true, so the animator moves to the harvest state within a few frames. I could change `CraftModel.CraftTimeRemaining` itself, but the fertilize check depends on that value to refuse finished crafts. Keeping the model's clock honest and letting the view treat fertilized as ready seems safer.

Harvesting has two gaps. In the harvest model, `StoreProductIfNecessary` looks up the product and clears `secondaryItemId` for products that are not on-board items, then throws `NotImplementedException`. The harvest change event is already queued earlier in `HarvestCraft`, so no further event is needed here. The method only has to call `BoardStorageManager.Instance.StoreBoardItem` with the product id. It also needs the quantity, so I'll pass `BaseCraft.product.quantity` in from `HarvestCraft` as a parameter and update the header comment. Any subclass overriding this virtual method probably needs the new signature too, which still needs a look. The on-board path is in `CollectCraft`, which hard-codes 1. The craft id is cleared from the cell during harvest, so I'll read it before calling `HarvestCraft`. On success I'll keep the product quantity in a field and use it when the collect step stores the item.

For edge cases: a craft with `fertilizeCost` of 0 must stay unfertilizable. A craft whose time has run out must be refused even though it has not been harvested. Fertilizing twice must fail the second time and charge favor only once. A product that goes straight to storage must leave `secondaryItemId` at 0 so new crafts are not blocked.

The test board needs a craft whose product goes to storage. I'll add craft 8, making three of item 83 after 300 seconds with a fertilize cost of 5, and register item 83 as a cell-board item that is not on board. I'll also raise craft 1's product quantity to 2, so the existing collect test checks that two of item 40 reach storage rather than one. Adding a third craft changes the initial count in the visible-craft-list test from 2 to 3.

The new test should start craft 8 and move `startTime` back 300 seconds, so fertilizing is refused for lack of remaining time. Then it restores the start time and checks that fertilizing succeeds once and fails the second time, with favor dropping from 10 to 5. After a few frames the animator should be in "ReadyToHarvest". Selecting the cell should put three of item 83 in storage and leave `secondaryItemId` at 0. The pending change events should be exactly start, fertilize and harvest, in that order.